The Tx fault mask indicators (rb_Tx1MaskFault through rb_Tx4MaskFault) do not reflect the module. They are set from a stale value left over from an earlier step, not from the fault mask register at 0x65. As a result, users see wrong mask states for Tx fault.

In this refresh routine, each other mask group reads its register and then sets radio buttons from bits 0–3 of the result. The Tx fault group does not read anything. It sets readvalue from msaManager.StringIntoValue(hexvalue), so it reuses whatever hexvalue held from earlier code. The Tx fault mask bits live at address 0x65, so they need their own read. I will use msaManager.ReadAddress(0x65, 0), like the other reads in this area, and leave the rest of the routine alone.

I still need to check that page or bank selection before this point leaves 0x65 readable. Lower-page addresses probably do not depend on it, but that needs confirming. A test should write a known pattern to 0x65 on a module or mock, run the refresh, and check that Tx1–Tx4 follow BIT0–BIT3 independently of the Rx LOS group.